Calls from the game manager to the shared controllers (ads, remote config, Play Games, the store tabs) are written in a long, generic-qualified form that names the singleton base class every time. This is noisy, inconsistent with how the manager already calls the sound manager, and hard to read in the ad and rate-prompt conditions. The notification scheduler calls remote config the same way. I want these call sites to read simply as "the controller's instance", with no change at all to when banners, interstitials, rewarded videos, leaderboards or prompts appear.

Today the game manager reaches every shared controller through the generic base, as in SingletonBehaviour<AdmobController>.instance, SingletonBehaviour<FirebaseController>.instance, SingletonBehaviour<GPGSController>.instance and SingletonBehaviour<AdjustTabs>.instance. Nothing is wrong at runtime. The trouble is readability. The interstitial block compares playedLevelCount against GetFirstFullScreenLevel and takes it modulo GetInterstitialAdShowLevelCount. The rate-screen chain checks three remote levels. In both, the real condition gets lost inside repeated generic qualifiers. Meanwhile SoundManager.instance is already called directly a few lines away.

The cause is only how the calls are spelled. Notification is declared as Notification : SingletonBehaviour<Notification>, and the other controllers are probably declared the same way. If so, the static instance field that SingletonBehaviour<T> defines can be named through the derived type. In C#, AdmobController.instance then binds to exactly the same static member as SingletonBehaviour<AdmobController>.instance. The compiled access is the same, so I can rewrite each call site as ControllerName.instance without changing what runs.

I could add a local cached field or a small wrapper method per controller instead. I don't want to. A cached reference could go stale if a singleton is destroyed and recreated, and wrappers would only add indirection to a purely cosmetic cleanup. The shorter form keeps the lookup identical on every call, so lifetime and null behaviour stay the same. An unset instance still fails at the same point and is still caught by the same try/catch blocks around the GPGS, leaderboard and rewarded-video calls.

There are a few things to confirm before relying on the equivalence. Each of AdmobController, FirebaseController, GPGSController and AdjustTabs needs a look to see that it derives from SingletonBehaviour of itself. If one derives from a different base, the new name would not compile or would point at another member. I also need to check that none of them declares its own static named instance, which would hide the base field and silently bind the new call to something else. Inside GameManager, the unqualified instance is GameManager's own field. Prefixing the controller name keeps the two apart, so the many instance.goldAmount and instance.playedLevelCount uses are unaffected.

The rewrite covers every such call in the game manager. That includes banner show and hide in the menu, store, escape handling, level screen and no-banner purchase; the interstitial and rate-prompt logic; the rewarded-video buttons; the leaderboard report and show calls; the AdjustTabs video refresh; and every read of GetKeepPlayWithGoldAmount for the continue price, including the base reset and the cap of three times the base. The notification scheduler's GetLocalNotifAfterDaysValue call gets the same treatment so the codebase reads consistently. Other files that still use the long form can be converted the same way when found.

Since behaviour should not move, the test is mainly that the project compiles and the existing flows match. The banner still appears after the 10-second wait only under the same four conditions. The first interstitial still fires once at the remote first level and later ones every N levels, with the counter reset. The continue price still rises by the base each time and stops rising at three times the base. The rate screen still shows only on a newly reached level matching one of the three remote values.